Border styles exist as two separate BorderType enums, one in the rendering layer and one in Arction.Wpf.Charting. They are bridged only by matching numbers, so a mismatch silently gives the wrong border. Chart code should use the rendering-layer BorderType so the two cannot drift.

Right now ToChartBorderType takes an Arction.RenderingDefinitions.BorderType and casts it through int into Arction.Wpf.Charting.BorderType. The comment above it says the mapping is purely numeric. Both enums have to keep the same number for every member, and a number with no named chart member still converts without error. That is a fragile contract: reordering or inserting a member in either enum produces the wrong border style with no compile error or exception. I want the chart side to carry the rendering-layer enum itself, so I am changing the return type and the cast target to Arction.RenderingDefinitions.BorderType.

The conversion then becomes an identity cast. I keep the method rather than deleting it, so existing callers of ToChartBorderType still compile. The chart-side BorderType probably goes away or becomes unused. Every place that stores or compares the old chart enum (properties, serialization, public API) still needs a look and has to switch to the rendering type. The comment about matching numbers no longer describes anything meaningful and may need updating. A test should check that each rendering BorderType value comes back unchanged from ToChartBorderType. It should also check that an unnamed numeric value passes through untouched.